The achievement-unlock and score-submission calls in SnapshotsWrapper pass their parameterless failure callback where the delegate registry expects a failure handler that takes an integer status. Both methods should build and report failures to callers while keeping their current public signatures.

UnlockAchievement and SubmitScore both call RegisterDelegates(onSuccess, onFailure, null), then pass the result to _plugin.CallStatic. The updated lines suggest RegisterDelegates now takes its failure argument as an Action<int> carrying a status code. These two methods still take a plain Action for onFailure, so the argument no longer matches. That probably breaks compilation, or at least keeps failures from reaching the caller. I could change the public onFailure parameter to Action<int>, but that breaks every existing caller for a status code these calls may not need. Instead I wrap the caller's Action in an Action<int> lambda that ignores the status and invokes onFailure().

I keep null as null rather than wrapping it, so RegisterDelegates gets the same null it got before. A wrapper around a null delegate would throw a NullReferenceException when a failure fires. A test should check that a native failure with any status calls the caller's onFailure once. It should also check that passing a null onFailure neither throws nor registers a handler.